The page settings dialog loses its two check boxes. Whatever I tick there is never saved in the report's paper settings, and the dialog always opens without the saved state. The text box command also has problems. OK changes only the text element and not its rubber copy among the data units, so the two drift apart. It records no undo step, so the edit can't be undone. The properties pane goes stale afterward too. I want the checks kept with the page, and a text box edit that keeps the copy in step, can be undone, and refreshes the pane.

Today OnPageSettings copies the paper into the dialog: the six spin values, plus the orientation at offset 1740 in the dialog object. After IDOK it reads those same values back. The paper also carries check1034 and check1035, and the dialog probably keeps their states in the two ints right after the orientation, at 1744 and 1748. Nothing fills or reads those ints, so the boxes open unchecked and whatever the user ticks is dropped. The fix is to treat the checks exactly like the orientation: write them into the dialog before DoModal and copy them back into the local paper before CopyPaper. Cancel then changes nothing, as it already does for the other fields.

OnTextBox finds the first text element among vecDataExUnit. On OK it only copies m_strText into that element's string at offset 136. Each data unit also holds a pointer at +4 to what looks like a rubber copy of the element. That copy keeps the old text, so whatever draws from it shows stale content. There is also no undo record, which the object properties OK now creates too.

Patching the copy with a second iod call would work, but ApplyText already takes an element, its copy and a string, so I'll use that and not duplicate the logic. Its first argument can be null here, which probably means no pane to update. Before applying, I call RecordUndo(doc->field_1DC, &doc->@base) so Edit > Undo restores the old element list. The undo record must come only after IDOK, so a cancelled dialog leaves the undo stack empty. After the repaint, ResetPropertiesWnd(frame) keeps the properties pane in line with the new text, matching what the object configuration command does. I'm relying on the loop index i still pointing at the found unit when I fetch the copy through DragAt.

Tests should do three things. For page settings, tick check 1034, press OK, and assert check1034 is 1 and check1035 is 0; reopening the dialog should then show check 1034 as set. Saving and reopening a report should keep check1035, though that depends on Serialize and needs a look. For the text box, build the data units through select-all rather than by hand. Then check that Cancel leaves the undo queue empty, that OK changes both the element and its rubber copy, and that undo brings back "Old".